In the Android box-blur routine in ALBEVAN.Common.Droid, two local variable names make the code hard to follow. The companion to `vmin` is spelled `vmiax`, which reads like a typo. The row-offset accumulator in the vertical pass is called `r1`, which is easy to confuse with the `r` red-channel array used right beside it. Please give both clearer names so the algorithm is easier to read and maintain. The blur output must stay exactly the same.

The blur runs in two passes. The horizontal pass fills `vmin[x]` with the clamped right edge of the window, `Math.Min(x + radius + 1, wm)`. It fills its companion array with the clamped left edge, `Math.Max(x - radius, 0)`. The vertical pass reuses both arrays with row offsets multiplied by `w`. That companion array is named `vmiax`, which looks like a typo. It also muddles the pairing with `vmin`. Renaming it to `vmax` matches the usual naming in this kind of stack/box blur. It makes the pair read as the two ends of the sliding window. Strictly, `vmin` holds the incoming edge and `vmax` the outgoing one, so the names are conventional rather than literal. I'll keep the convention rather than invent new names.

In the vertical pass, the accumulator starts at `-radius * w` and moves down by `w` while `i < hm`. It is clamped with `Math.Max(0, ...)` and added to `x` to index the channel arrays. Calling it `r1` right next to the `r` channel array invites misreading it as a red value. `yp` says what it is: a row offset in the y direction.

This is a pure rename inside one method, so I must update every use. That covers the declaration, both writes under the `y == 0` and `x == 0` guards, both reads when computing `p2`, and all three uses of the offset. No other code uses these locals. Behaviour should be identical. A useful check is to blur a fixed bitmap with a known radius and compare the output pixels byte for byte against the current result.